The arena's timing values are written as bare numbers in several places, and the places that must agree are not tied together. Shield length is 4 seconds in the mystery-crate handler, the plain shield pickup and the clamp applied when a saved state is restored. The special-supply arrival time of 2 seconds appears both where a crate spawns and where its landing animation is drawn. The bomb hazard's warning, active and impact-repeat times are loose literals. I want each of these values defined once, so a tuning change cannot leave copies out of sync. Gameplay must not change.

Right now the hazard state machine sets arenaHazardRemaining to 2f when it enters the warning phase and to 5f when it enters the bombing phase. After each impact it resets arenaHazardImpactRemaining to 0.75f. In the supply handler, the mystery-crate shield bit sets the shield timer to 4f, and the plain shield pickup in the other file also uses 4f. The state restore clamps the shield values to 0–4. The drawing code computes landing progress as Clamp01(1f - arenaSupplyArrival / 2f), and that only works because the spawn code sets arenaSupplyArrival to 2f for special kinds. These pairs are coupled only by coincidence. If someone changes the spawn arrival time but not the divisor, the crate either starts partway through its descent or hangs at zero progress before descending.

My fix is to give each concept its own named constant: a hazard warning time, a hazard duration, a hazard impact interval, a shield duration and a special-supply arrival duration. Every use site should refer to that name. I'd rather do this than just add comments. Comments already sit beside these numbers, and they didn't stop the duplication. A data-driven config would be overkill for a handful of fixed rules. The other file's countdown check uses 0.75f for when FIGHT shows, and I want that to get its own constant as well. It has a different meaning from the hazard interval, even though the number matches.

I also need to be careful not to merge values that are equal by accident. The hazard's 5-second active phase and the special supply's 5-second life (arenaSpecialSupplyLife) are separate rules, so only the hazard one gets the hazard name. The 3f idle gap after the hazard ends and the 7f and 9f supply timings are not part of this task, so I'll leave them as they are. The comments that mention "2s" and "0.75s for the rest of the 5s phase" stay accurate as long as the values don't change.

While I'm here, I'll drop the (float) cast in the healing Min call. Min already produces a float result against attackerHp + 2f, so the cast probably does nothing. In the other file, the (int) casts around the owner comparisons with Player.P1 are similar noise. Those can compare the enum values directly, which gives the same result. The constants have to be declared somewhere both partial pieces can reach. I still need to check where the other arena constants, such as ArenaHazardFlight, live, and put them next to those.

For tests, I'd pin down that nothing changes in behaviour. The hazard should cycle through warning, 5 seconds of bombing and then 3 seconds idle, with impacts every 0.75 seconds after the first flight. A shield pickup, whether plain or mystery, should give 4 seconds. A restored state should still clamp the shield to that maximum. A special crate's landing progress should go from 0 at spawn to 1 when arrival reaches zero. FIGHT should still appear at 0.75 seconds remaining.